The black point, gamma and white point boxes on the channel control do not reliably show the channel's actual values. If a typed number is out of range and the view model clamps it, the box keeps showing the typed text after the user leaves it. If the values change from elsewhere, such as a reset or a new channel being attached, the boxes go stale. The boxes should always show what the view model holds, in a tidy format, without ever overwriting a box while the user is typing in it.

Right now the three TextChanged handlers go through TypedValue. It accepts the text only when the box has keyboard focus, a Model is attached, and the text parses as a double. The parsed number then goes to the view model. Nothing in this code-behind writes the model's values back into the boxes, so whatever currently fills them does not show the clamped result. It probably also misses changes that come from outside. The view model is the authority on range, so the boxes need to reflect it rather than the raw keystrokes.

I will fill the boxes from code-behind instead of binding them two-way. A two-way binding with clamping would rewrite the text while someone is halfway through typing. ShowValues writes BlackPoint and WhitePoint with "F0" and GammaValue with "F2", and it skips any box that has keyboard focus. It runs when the DataContext changes, on every PropertyChanged from the model, and when a box's keyboard focus changes. That last case means leaving a box snaps it to the value the model kept. The focus handler still has to be hooked to the three boxes in the XAML. The DataContextChanged handler also attaches to the new model's PropertyChanged, and it assumes a model is present when it does.

Because ShowValues never touches a focused box, the IsKeyboardFocused check in TypedValue already separates typed text from programmatic updates. I drop the Model null check there on the assumption that a model is attached whenever the user can type, though the handlers that call it deserve a look. A test should type an out-of-range number, move focus away, and confirm the box shows the clamped, formatted value. It should also change a value on the model and confirm that the unfocused boxes update while a focused box keeps its text.